The shared static helpers in the RalvoLia namespace are hard to read and maintain. `CleanupCardsAtLocations` copies its card controller into a second local and walks its locations with an awkward hand-rolled counter. `DidPlayerAnswerYes` juggles a nullable flag and a cast to reach a simple yes/no. This obscures what the helpers do and makes changes risky. I want both helpers rewritten plainly, with exactly the same behaviour, as part of a wider readability pass that also gives clearer names and simpler argument forms to card code elsewhere.

`CleanupCardsAtLocations` takes a `CardController cc` and immediately assigns it to a local `cardController`, then uses only that alias. The outer loop declares `i` and an uninitialised `num`, has an empty initialiser, and advances with `i = num`, where `num = i + 1` is set at the end of the body. For each location it collects the cards, optionally sends a message, optionally adds an inhibitor exception for `BulkMoveCardsAction`, reverses the cards, bulk-moves them to `originalLocation`, and removes the exception. After the loop it can shuffle `originalLocation`. `DidPlayerAnswerYes` declares `bool? answer`, compares `GetValueOrDefault()` against a local `value = true`, and finally casts back to `bool`.

Neither helper is wrong. The problem is readability, and the same kind of noise runs through the card code. There are explicit `new int?(...)` wrappers where an int converts implicitly, a `new Func<Location, bool>(...)` wrapper around a method group, and names like `i`, `or`, `selectMoveCardToDeck01` and `TrickShotBonusEffect` that say little. In this file I want the logic to read as what it is.

In `CleanupCardsAtLocations` I drop the alias and use `cc` directly. That is the parameter's own name, and keeping it leaves the signature untouched. The counter becomes an ordinary `for (int i = 0; i < checkLocations.Count(); i++)`. Since `num` is only assigned at the end of the body, just before `i = num` reads it, probably nothing in the body skips ahead with `continue`. So the rewritten loop should visit the same indices in the same order, and I still want to confirm that while editing. Everything else stays as it is: the message format, the `Reverse` before `BulkMoveCards`, the add/remove pairing around the move, and the trailing `cards = null`. Keeping `ElementAt` and `Count()` avoids changing how the list is accessed.

In `DidPlayerAnswerYes` the guard stays as it is: `decision != null && decision.Completed && decision.Answer != null`. Inside it, `answer = decision.Answer == true` with a plain `bool answer`, so no cast is needed. I considered collapsing the whole thing into one expression such as `decision?.Completed == true && decision.Answer == true`. That is shorter but changes the shape more than a tidy-up needs, so keeping the if/else makes the equivalence easy to check. The edge cases still come out the same. A null decision, an incomplete decision, or a null `Answer` returns false, `Answer == false` returns false, and only a completed decision with `Answer == true` returns true.

Elsewhere the same pass renames locals in Electrogeist and the Alesia Circus cards. It passes ints where `int?` is expected, passes `LocationCriteria` as a method group, and renames `TrickShotBonusEffect` to `PowerPlayedBonusEffect` along with its trigger registration. All of these are meant to leave behaviour unchanged. Callers of `CleanupCardsAtLocations` are unaffected because its signature does not change.

Tests should pin down the `DidPlayerAnswerYes` truth table across the five cases above. For `CleanupCardsAtLocations`, a test with several locations should check that every location's cards, filtered by `cardsInList` when it is given, end up at `originalLocation` in the expected order and on top or bottom according to `toBottom`. It should also check that the inhibitor exception is removed afterwards, that the message is sent only when `sendMessage` is set, and that the shuffle happens only with `shuffleAfterwards`.